The check that reads a Schliessmedium and rejects unusable key shapes needs to match the reworked Bauformen model. Undefined values, the Undefined placeholder and Programmieradapter should still raise SchliessmediumWrongBauform before any database lookup, so that such media are never updated or prepared as new keys.

Right now, after ReadSchliessmedium, the code rejects a transponder whose Bauform is not a defined SchliessmediumDTO.Bauformen value. It also rejects Unbekannt, Kartenschluessel, Dienstschluessel, Quittungssaeule and Programmieradapter, throwing SchliessmediumWrongBauform before any lookup. The Bauformen model is being reshaped and probably no longer names those first four members; it has an Undefined member instead. So the condition has to be rewritten against the members that exist. I keep Enum.IsDefined as the first guard because it already catches any shape the model does not name, and I don't want to list every missing one. I add explicit checks only for Undefined and Programmieradapter, and update the comment to say this.

Edge cases: a raw numeric value that used to mean one of the dropped shapes must now fail IsDefined and still be rejected, and the Undefined value must not slip through. Tests should pin down four things. Undefined, Programmieradapter and an out-of-range cast each throw SchliessmediumWrongBauform. A normal shape still reaches the lookup. A rejected medium is neither updated nor prepared. Other places that reference the dropped members still need a look.